The self-checkout controller no longer matches the current sale-state names and the current signatures of the beep player, sync service and idle-screen view, so it needs updating. A sale that is fully paid, whether on arrival or right after an EFTPOS payment, must still send the customer to the completion screen. Other states must still show the error, and idle and resync must behave as before.

Today the controller compares `_saleManager.State` with `SaleState.Complete` in two places. One is when the view loads. The other is in `OnPaymentAccepted`, after `AddEftposPayment`, where any other state leads to an error titled with the state name. I can't swap names mechanically, because old names don't map one-to-one onto new ones. Elsewhere a "completed sale" check for discounts becomes `Completed`, while the payment-process screen treats `Paid` as "fully paid" and offers email receipts only then. Here the meaning is "this payment settled the sale", so `SaleState.Paid` is correct. The nearby comment still says "Complete" and probably deserves a look.

The other calls just need to match the current APIs. I'll call `PlayPositive` with 1, which is presumably a single beep; I still need to check what that parameter means. `SyncNow` has to keep its non-blocking behaviour, and I'll pass `false` by position, so I must confirm the first parameter is still the wait flag. `ShowIdleScreen` now takes a third argument. I'll pass `null` and need to confirm that means "no extra content". Tests should pin down three things: a sale already in `Paid` when the view loads pushes `SelfCheckoutCompleteController`; an accepted payment that reaches `Paid` pushes it too; and any other state after a payment shows the error.